When the story image content provider is asked for a URI outside the story image path, or for an image that isn't in the archive, the "file not found" error reaches Android in a form it doesn't recognise. Callers can't treat it as a normal missing file. They should get Android's standard file-not-found signal instead.

The provider handles a URI in two steps. It first checks that uri.Path starts with StoryImagePath. It then searches the zip archive for an entry whose name equals the requested file or ends with "/" plus it. When either check fails it throws FileNotFoundException. Given the usings in this file, that probably resolves to System.IO.FileNotFoundException. That is a managed .NET exception, and the Android side doesn't know it as the checked java.io.FileNotFoundException that openFile is declared to throw. Consumers like image loaders or ContentResolver.OpenInputStream probably see a generic crash rather than a handled missing file.

The fix is to throw Java.IO.FileNotFoundException with the same uri.ToString() message at both sites. I'll fully qualify it rather than change the usings, because Path, Directory and File still need System.IO. I should also check the other files for the same pattern. A test should request a path outside StoryImagePath and a name missing from the archive, and assert both throw the Java exception type.